The power status watcher misbehaves. A change notification seems to fire on nearly every check, even when nothing has changed, and the polling does not clearly repeat at the configured refresh speed. Subscribers should hear only about real changes to AC line or battery charge status, checked regularly.

Today InitializeThread starts a low-priority background thread whose entry point is RefreshStatus itself, so how often the check repeats depends on that method's own control flow. I want the thread to own the schedule: call RefreshStatus, sleep RefreshSpeed milliseconds, repeat. I still need to look at the rest of RefreshStatus and remove any loop or sleep of its own, or the waits would stack. The other problem is the comparison. `_previousStatus != _status` compares PowerStatus object references, and a fresh object from SystemInformation.PowerStatus probably never matches the stored one. So OnPowerStatusChanged would fire on every poll.

I'll compare the values that matter instead: PowerLineStatus and BatteryChargeStatus. Battery percentage noise should not raise events. If `_previousStatus` can start as null, dereferencing it would throw where the old check just fired, so its initialization needs a look. A test should pin that an unchanged status raises no event and that a changed line or charge status raises exactly one.